The trip-tracking location service no longer builds. It still refers to the old event-type, system-service and sending-status enums, and it imports namespaces that the shared libraries no longer provide. It also uses a string-splitting call that the app's target framework does not offer. The service should compile against the shared location event ids and frame status the rest of the app now uses. Every frame must keep the same event ids and "not yet sent" status it had before. The app cannot ship and trips cannot be tracked until this builds.

The service tags every location frame it produces with an event id. Periodic ticks use EventTypes.NoEvent, and the start and finish frames use StartMonitoringMobile and FinishMonitoring. Low battery, the emergency button and cable connect or disconnect each have their own EventTypes value. The GPS-off case casts SystemServices.GpsDisabled. Each frame is also stamped with (int)SendingStatus.TobeSending. These enums came from namespaces such as TripTracker.Services.App_Helper, the DataServices trees, and MonitoringService, and those no longer resolve. The other parts of the app have already moved to the shared LocationEventType in Dto.Location; the broadcast receiver, for example, now reports OperationReportWithoutNews. This file is the one still using the old names.

The fix is a straight translation. NoEvent becomes PeriodicMonitoringEventTypeId, StartMonitoringMobile becomes MonitoringStartedEventTypeId, FinishMonitoring becomes MonitoringFinishedEventTypeId, and Emergency becomes EmergencyButtonEventTypeId. The two cable statuses become PowerDisconnect and PowerConnection, and LowBattery becomes LowBatteryEventTypeId. The GPS case becomes LocationEventType.GPSDisabled, which is a system event id (118) looked up in the same mapping table, and I'll update its comment to say that. The sending status becomes LocationFrameStatus.FRAME_NOT_SENT. It is assigned without a cast, so it is probably already an int constant, but that needs a check. I considered adding local aliases or compatibility enums for the old names. I'm not doing that, because it would leave two sources of truth for ids that the server and the local mapping table must agree on. After this, the unused usings can go, including DeviceRepository.DataServices.

The fallback in GetEventCodeById also moves to the new names. An id whose mapping has EventTypeId 0 is swapped for the periodic mapping, which its comment calls the NoEvent mapping. An id of 0 still returns an empty ModemModelEventMapping. The low-battery path appears twice, once in the battery-change handler and once in the later check, and both need the new id.

The Split call in the map-centre parsing uses the single-string overload with StringSplitOptions. That overload is not available on this target, so I'll use the string-array overload with the same " " separator and StringSplitOptions.None. This keeps the behaviour the comment relies on. "POINT (10 20)" becomes " 10 20", which splits into an empty first element, then longitude at index 1 and latitude at index 2. A char split would give the same pieces, and the App_Helper file switches to ' ' for that reason. The array form matches the existing options argument most directly.

The main risk is numeric drift. If a new constant's value differs from the old enum's, the frame will carry the wrong Alias from the mapping table, or none, and the server will mislabel the event. This fails quietly and the compiler will not catch it. I need to compare each pair's values, and especially check that the GPS id is still 118 and the periodic id is still 3. I also need to check that FRAME_NOT_SENT has the same value as TobeSending, so the upload job still picks these frames up. The App_Helper file in this change fully qualifies LocalDBHelper, so the remaining App_Helper reference here should probably also resolve to the Services.App_Helper version, and I should confirm that.

A test should check, for each public send method, that the event id passed to GetLocationAsync or SendEventType matches the id the old code sent. It should check that GetEventCodeById falls back to the periodic mapping when EventTypeId is 0. It should check that new frames are stored with the not-sent status. It should also parse a "POINT (lon lat)" string and confirm that longitude and latitude come out of the right indices.